The built HUD has no way to finish a card selection, such as choosing the spell to charge. The info panel needs a "CONFIRM" button that appears with the selector message and becomes clickable once enough cards are chosen. The activity feed also needs a header that shows who is thinking during a computer or online hero's turn.

Right now the scene code gives the info panel its HudMessage prefab and a HudMessage with a UIButtonDisabler on its "Button", and adds a fixed tooltip to the HUD. Nothing sets the panel's confirm-button field, so it probably stays null and a selection that waits for confirmation has no control to press. In the same way, the UIActivityPanel gets only its "Panel" and its ActivityItem prefab. Its header and status fields are never set, so it has nowhere to say whose turn is being thought out. I will build both pieces the same way the other controls are built.

For the confirm control I add a UIBasicButton child named "Confirm" on the info panel, labelled "CONFIRM". For the activity panel I add a UITweenable "header" and a "status" text inside it that starts empty. I pass false for both, which probably means they start hidden: the panels themselves decide when to show them. The field name confirmButto is unclear, but it is what the panel exposes, so I assign that.

A test should drive a card selection and check that Confirm stays refused until enough cards are chosen, then works. Another test should check that the status text fills in during a computer hero's turn.